The Time Graph window is incomplete. Opening it from the Statistics window does not give a working graph: the form is not set up when it is created, subjects' lines and tag means with their envelopes are not drawn, the smoothing filters have nothing behind them, and resizing the window never shows or updates the "Graph Size" button. I want the Time Graph to open on the first data file with its legend, draw every subject and tag correctly (including event markers and printer output), smooth with moving average or Savitzky-Golay, and show the size button while resizing, as the Box Plot does.

Right now the Time Graph form declares its state, including `Hotspots`, `_Data`, `_LabelData`, `SubjectLabels` and the current-subject and current-label dictionaries, but nothing creates them, and there is no parameterless constructor to do so. The paint code already calls `DrawLabel(g, strActiveLabel, False)`, and probably a per-subject draw as well, yet neither routine exists. The filter handling probably expects smoothing helpers that are also missing. `Resizing`, `ResizeBeginning` and `ResizeEnding` are written out, but they are not attached to any event, so `cmdGraphSize` is never centred, shown or hidden.

The constructor has to create every collection before `InitializeComponent`. The designer's property settings raise `Filter_Changed` and `XMax_Changed` while the form is being built, and those handlers touch the lists. After that I bump `_TypeCount` to get the "Time Graph n" title and name. I set the zoom and offset markers and the crosshair anchor to -1 so they mean "no drag yet", and I clear the active subject and label. I build 32 hidden legend `ToolStripStatusLabel`s whose `Name` is the index, because `Legend_MouseEnter` reads the subject from it. Finally I fill `cboFiles` from `Bench.DataFiles.C` and select the first file, which lets `File_Selected` fill the measurement list. This follows the shape of the Box Plot's new constructor.

For resizing I use `Handles MyBase.Resize`, `ResizeBegin` and `ResizeEnd` on the existing subs rather than `AddHandler` calls in the constructor. This is declarative and matches how the Box Plot's `Form_Resizing` gets wired.

I make the filters `Friend Shared` pure functions over `IList(Of Single)` that return a `SortedList` keyed by sample number 1 to n. That way they can be tested without a form. Both use a centred window whose half-width is the smallest of `Points \ 2`, the index, and the distance to the last index. The window therefore shrinks evenly near the ends and never goes outside the data. At the ends the half-width is 0, so the moving average keeps the first and last values. Savitzky-Golay uses the convolution weights (3(3m²+3m−1) − 15i²) / ((2m−1)(2m+1)(2m+3)). At m = 0 this is −3/−3, a weight of 1. At m = 1 the outer weights become 0 and the centre weight 15/15, so windows of three points or fewer return the data unchanged. I accumulate in Double to limit rounding. `Points` is assumed to be odd.

`DrawSubject` joins samples within xMin to xMax, by sample number or, on the time axis, by timestamp. It skips samples that have no timestamp. It clips to `Space` inflated by 3 so that zoomed lines stay off the axes while edge points stay whole. The hovered subject gets a 2-pixel pen. For .CDTA files with events shown, each record that has logged events gets a ring, and the ring's rectangle goes into `Hotspots`. Because the hovered subject is drawn twice, events are added only when they are not already in the list. `DrawLabel` computes the mean, minimum and maximum per frame and returns early with fewer than two points, since `DrawLines` needs two. Envelopes are filled translucently on screen and drawn as dashed outlines for the printer, where a translucent fill may not print.

Tests should open the graph through `CreateForm` as the Statistics window does, with sample axis and points on. They should check that the y range is padded 5% beyond 12 to 134 (5.9 to 140.1) and that each VO2 sample's pixel matches its legend label's colour. For the filters, 1, 2, 6, 4, 5 over 3 should give 1, 3, 4, 5, 5 with keys 1 to 5. An impulse of 35 should show the −3, 12, 17 weights, and a quadratic should pass unchanged through seven points. A companion Box Plot test should check a column's statistics.